The soldier production and upgrade info objects each name the same data differently. The soldier type is mSoldierType in one place, mType in another and WarriorGID or mSoldierGID elsewhere. Gold cost is mCost, BasePrice or mGain. Time is mTargetTime, mTime or baseTime. Level is mLevel or level. Lock state is bLocked or isLocked. This makes the UI code hard to read and easy to get wrong. The goal is one consistent, readable set of property names across soldier training and upgrade info. Every soldier panel and list item should show the same names, levels, costs, times and stats as it does now.

This frame's init method fills its labels from a SoldierInfo-style object. It reads fields named mName, mTargetTime, mPopulation, mCost and mLevel, and it passes mSoldierType to GetWarriorConf. mLevel is zero-based. It is shown as "LV" plus mLevel + 1, and it also indexes conf.warriorLevel directly for magicArmor, ap, hp, attack and physicalArmor. Later, the model-loading path reads mInfo.mSoldierType again to fetch the conf for uiSize.

The problem is not behaviour but naming drift. The upgrade frame reads mType and mTime. SoldierItem uses WarriorGID, BasePrice, baseTime, level and bLocked. SoldierUpgradeItem uses mSoldierGID, mGain and isLocked. These all describe the same few concepts. I am unifying them across the info types: ProductionId for the warrior config id, ProductionLevel for the zero-based level, CostGold, UseTime, Population, Name, IsLocked, and UnlockBuildingLevel for the old ConditionLevel. Renaming every consumer to shared names is clearer than adding alias properties over the old fields. Aliases would keep both vocabularies alive.

In this file the edit is mechanical. The arithmetic must stay the same. The display stays ProductionLevel + 1. The array index stays ProductionLevel with no offset. GetWarriorConf keeps its second argument of 0. I also need to update the comment that explains the zero-based level and the warriorLevel bound, so it names ProductionLevel. The existing edge case stays as it is. The index has to be below warriorLevel's length, and that is only documented, not checked. The upgrade frame reads ProductionLevel + 1 and still depends on a next level existing. I am not touching either bound here.

Other places have to change in step. The info class definitions need the new property names. SoldierUpgradeInformationFrameWapper, SoldierItem and SoldierUpgradeItem need their uses updated, along with the matching comments. Whatever code builds these info objects probably writes the old fields too, so I still need to search the project for any remaining mSoldierType, mCost, mTargetTime, mGain, BasePrice and similar references. The compiler will catch missed reads, but a serializer or reflection-based access would not fail to compile, so those need a manual look. I also need to make sure the mapping is right. mTargetTime, mTime and baseTime must all become UseTime, and mCost, BasePrice and mGain must all become CostGold, so the same value is shown as before.

A test should build an info object with a known name, time, population, cost and a ProductionLevel such as 0. It should then check that this frame shows "LV1", the title shows the name followed by " LV1", and the stat labels match conf.warriorLevel[0]. The upgrade frame's "{0}" should become 2 and its second stat set should come from index 1. That pins down that the rename preserves every offset and index.